Some fraction-arithmetic problem sets give answers that are not in lowest terms. Sums that share a common factor above the range the code checks (1000 in some places, only 100 in others) come out partly reduced, so a student who simplifies fully looks wrong. In the three-term problems, one mix of term kinds also never gets its problem text built: the first and third terms are whole or decimal and the middle one is a fraction. That leaves the problem empty or stale. Every set should produce 30 distinct, complete problems, and every fractional answer should equal the expression's exact value in fully reduced form.

Right now the code finds the common divisor by brute force. In the three-term blocks, t1 starts at 1 and a loop over y from 1 to 1000 keeps the last y that divides both t2 and som2. The later blocks do the same with j1 over som1 and som2, with an upper bound of 1000 in one place and 100 in the other. The result is the largest common divisor up to that bound, not the greatest common divisor. som2 is a product of three denominators, so its shared factor with the numerator can easily go past 100, or even 1000. When it does, t2/t1 and som2/t1 still share a factor, and the answer is printed unreduced.

I'll replace each loop with System.Numerics.BigInteger.GreatestCommonDivisor on the same two values. I could just raise the bounds, but any fixed bound fails again for a larger factor and costs a loop per problem. The true gcd removes the bound altogether. The surrounding code stays as it is: it divides by t1 and, in the regenerate loop, keeps rejecting results where Math.Abs(t2) or Math.Abs(som2) is 50 or more. A fully reduced pair passes that check more often than a half-reduced one, so regeneration should settle sooner. Form31 has the same kind of reduction with a bound of 100, and I'm changing it in the same way.

Edge cases first. The gcd is never negative, so dividing by it keeps each sign. In the later blocks som2 has already been made positive before the reduction, which keeps the denominator positive. When the numerator is zero, the gcd is |som2|, so the pair becomes 0 over 1, a clean zero. The old loop gave the largest divisor of som2 up to the bound instead. som2 is a product of nonzero denominators, so I don't expect both values to be zero, though the divisor would then be zero. The gcd comes back as a BigInteger and gets stored into whatever type t1 and som1 already have. The narrowing conversion needs checking under the project's Option Strict setting, and the later divisions are exact because the divisor divides both values.

The second fault is in building the answer text. The code branches on tba(1..3) and fills in ans1 for each combination of fractional and non-fractional terms, but the case tba(1) And Not tba(2) And tba(3) has no branch. When it comes up, ans1 is left unset. I'm adding that branch: the middle term gets the #n/d# form, and the first and third terms get bunsi/bunmo as text, matching the neighbouring branches.

A test should press each set's button many times and check three things. Each set has 30 distinct, non-empty problems. Each answer, parsed exactly, equals the exact value of its problem. Every #n/d# in an answer has a numerator and denominator with gcd 1. Many rounds are needed so the rare tba combination and the larger common factors actually turn up.